The game-over panel code has small awkward spots. A local copy of the car's level-complete flag is taken only to be tested once. The money particle spawned when earnings are doubled is also cast to a general Component. This hides its real type and makes the code harder to read. Behaviour should stay exactly the same.

Right now the panel-opening routine copies Car.LevelComplete into a local bool, levelComplete. It then kills the "NoThanksButtonFade" and "NoThanksButtonBig" tweens, resets the LevelCompleteButton scale and fades its text. Only after that does it branch on the copy. Nothing between the copy and the check looks like it writes the flag. Reading Car.LevelComplete directly in the condition gives the same result and drops a variable used once. I should still confirm that none of those calls can change the flag before the branch. DOTween.Kill with complete set to false doesn't fire completion callbacks, so it probably can't.

In the double-earnings handler, MoneyParticle is instantiated with an "as Component" cast. Then only transform and GetComponent<Renderer>() are used on it, and both work the same on a ParticleSystem. Typing the result as ParticleSystem and using the generic Instantiate only compiles if the MoneyParticle field is declared as ParticleSystem. I need to check that declaration before relying on it, and change it if not. A quick manual check is enough. The "点击继续" text should still appear on level completion. The particle should still spawn at DoubleEarningButton with sortingOrder 21.